In the DR400A v1 modem parameter editor, the "Protocol" combo sits under a section header that is also called "Protocol", so the label shows up twice. The duplicate should go so the page reads cleanly. Separately, the shared parameter panel's tabs should wrap onto several rows rather than scroll, so every page tab stays visible.

The DR400A v1 grid builds the modem settings with g.Num rows for max message length and repeats. It then calls g.Header("Protocol"), and right after that comes a single g.Combo that is also labelled "Protocol". That combo offers Transparent, Universal, Johnson DX and AMIT APE, mapped to codes 1, 2, 4 and 5. A header over one control that carries the same name adds no grouping, so I drop the header and leave the combo and its explanatory comment as they are. Renaming the combo is the other option, but "Protocol" is the right label for the field itself. Without the header, the combo will probably render in whatever section came before it, so that needs a visual check.

In the shared ModemParamPanel, the TabControl gets Multiline = true. This makes tabs wrap into rows instead of showing scroll arrows when there are more pages than fit. A test or manual check should confirm that the combo still reads and writes P.Protocol.Type, and that all tabs are reachable at narrow widths.